The event-forwarding lambdas in the player setup name their event-args parameter `e2`. That name is unclear, and it hints at an outer `e` that this block does not rely on. Someone reading the code has to stop and check whether the suffix means anything. The parameter should get a clear, descriptive name, used the same way in every forwarding handler, so the wiring between player events and script callbacks reads cleanly. Nothing the script side sees should change, and each callback's name and arguments should stay exactly as they are.

Right now the constructor-style setup attaches one lambda per player event: PlaybackCompleted, PlaybackStarted, CloseRequested, PlaybackFailed and PlayerFailed, plus the host content's FullScreenChanged. Each lambda calls callbacks.InvokeCallback with a JavascriptCallbackName value as a string and, except for CloseRequested, further arguments. Every lambda names its second parameter `e2`. That suffix is probably there to avoid clashing with an `e` in an enclosing scope. I should look at the surrounding method before renaming, in case the enclosing handler really does have a parameter called `e`.

I'm choosing `args` as the new name. It is descriptive and is not likely to shadow anything in this method, but I will still check the enclosing scope for an existing `args` before settling on it. Lambda parameters in C# cannot share a name with a local or parameter in the enclosing method, so a clash would be a compile error, not a silent change.

The rename is purely local to each lambda. Every use has to change with it: args.Result for the completed and started events, args.Message and args.Data for PlaybackFailed, and args.Result.Message for PlayerFailed. The CloseRequested and FullScreenChanged lambdas never touch their args parameter, but I'll rename them too for consistency. The FullScreenChanged payload still comes from Application.Current.Host.Content.IsFullScreen.

Behaviour does not change, so a successful build is the main check. If tests exist for callback forwarding, they should keep passing and show that each event still reaches the script under the same callback name with the same arguments.